In the raw file server's open-file handling, the code that converts the main file into a temporary file for another format sits inside a try block but is not indented under it. It lines up with the try keyword itself, so a reader can easily think it runs outside the try. A whitespace-only line also dangles before the closing brace. The conversion code should be laid out so its nesting is obvious, with no change in behaviour, to keep the error-handling flow clear to reviewers.

Right now the method registers the temp file in m_TempReadStreams under targetFormat and then opens a try. Inside it, the code gets the main file stream through MainFile.GetOrOpen and seeks it to the start. When Appended is set and m_CommittedLength has a value, it wraps the stream in a SubStream so that only the committed prefix is converted. It then calls either Unittest_Convert or SignalStreamConverter.Convert. After that comes a catch. All of this body is indented at the same level as try, which hides the fact that a failure in the conversion reaches the catch. The whitespace-only line just before the closing brace adds noise as well.

I only want to re-indent the body by one level and drop that blank line. It is tempting to pull the body out into a helper or to tidy the logic while I am in here, but that would mix a behavioural review into a formatting one. A pure whitespace change is trivial to verify: the tokens stay the same, and comparing with whitespace ignored should show nothing. For the same reason I leave the comments, the Format.Encoding check and the targetFormat.Encoding argument exactly as they are. The trailing space after the sourceStream declaration stays too, so the change stays purely about nesting. Other files are getting similar comment rewraps and doc touch-ups, and they are unrelated to this logic.

There are no edge cases in behaviour, because nothing executes differently. No new test is needed. The existing tests should pass untouched, probably including the ones that use Encoding -1 through Unittest_Convert and any that cover conversion while appending with a committed length. That is the confirmation I rely on.